The v1 Web API controllers wrap each data-access call in a throwaway local variable (`response`, `result`, `dtoResponse`) and then return it. This adds noise across many actions. The actions should read as a direct return of the awaited data-layer result, with no change in behaviour, so they are shorter and consistent.

In the incident activity log controller, `GetListAsync` deserializes optional paging JSON into a `DtoPaging`. It then awaits `DataAccessLayer.GetIncidentActivityLogDAL().GetListAsync(paging, cancellationToken)`, stores the result in a typed `response` local and returns it. `GetAsync(long id, ...)` does the same. The locals serve no purpose: nothing inspects, logs or transforms them. The same pattern repeats across sibling controllers such as draft sequence, incident sequence, incident comment and dynamical data types, so I'm tidying all of them the same way.

I keep `return await` instead of returning the task directly. Dropping `async` would change how exceptions surface and how the method interacts with the `CheckPermission` attribute and the `Task<T>` signatures. That is more than a cosmetic cleanup should risk. The parameter names, permission attributes, null checks and paging deserialization stay as they are. No new test is needed beyond existing ones. Any test should pin down that each action still returns exactly what the DAL returns, for both list and single-item calls.